The data type enum used to describe record and data-dictionary fields has picked up many overlapping names for the same kinds of data: DB_TYPE_BLOB, DB_TYPE_AUTONUM, INT, LONG_INT, STRING, eSTRING, String, StringType, String_FT, Date_FT and others. Connectors each use their own spelling, so it is hard to tell which names mean the same thing, and type handling is hard to keep consistent. I want every connector, including the AccPac communication schema, to describe its virtual fields with one canonical set of type names. Field ids, widths and data-dictionary registration must not change.

The AccPac communication schema builder appends a run of virtual fields after the physical ones. These are the MIME and single-link MIME fields, the To, From, CC and BCC fields, and the attachment field. Each is 64000 wide and typed DB_TYPE_BLOB. After them come the id fields, all typed DB_TYPE_AUTONUM with a data-dictionary length of 8: the user id for a non-WS connection, and the company, person and user ids for a WS connection. Whenever a field other than the single-link MIME and attachment fields is missing from the COMMUNICATION definition, a matching DDField is added with the same type. The other connectors do the same job with INT, LONG_INT, STRING, eSTRING, String, StringType, String_FT and Date_FT. Several of these are plainly spellings of one concept.

The cause is that the DataType enum gathered aliases over time, and each connector picked whichever name was close to hand. I am settling on one vocabulary: VARCHAR for ordinary strings, LONGVARCHAR for long text, INT32 for integers and DATE for dates. Once that vocabulary is in place, call sites that still use the old names probably will not build, so every connector has to move together. That includes the SalesLogix, ACT, SFDC, GoldMine and profile code and the dBase Memo and Date mapping.

For this file the choice per field needs some thought. The MIME and address fields hold text: headers, MIME bodies and address lists. They do not hold binary data, so LONGVARCHAR fits them better than a blob type. The user, company and person ids are references that the import supplies. They are not keys the database generates, so INT32 describes them correctly. One alternative is to keep the old names as obsolete aliases that point at the new values. That would leave two names for one thing, and any switch over the enum would still have to choose between them, so I am not taking that route.

The risk is in behaviour tied to the old values, not in the names themselves. I still need to check every place that switches on DataType. In particular, code on the write or insert path may treat DB_TYPE_AUTONUM specially, for example by skipping the field on insert. If it does, the ids will now be written as plain integers. That is probably right for these fields, but I want to confirm it. In the same way, anything that reads or binds DB_TYPE_BLOB as bytes will now see LONGVARCHAR and take the text path, and that has to round-trip the 64000-wide content.

Everything else in the builder stays as it is. Ids are still assigned as getMaxFieldId() + 1 in the same order, so the comment about block order fixing each field's id still holds. Widths of 64000 and 64002, 64004 and 64006, the flag value 1, the DD length of 8 and the DD widths of 64000 are unchanged. The null checks that stop a DDField from being added twice are also unchanged. Only the type argument changes, in the ITFieldSchema for each field and in each DDField, so the record schema and the dictionary continue to agree.

A test should build the communication schema twice, once for a WS connection and once for a non-WS one. It should assert that the text fields come out as LONGVARCHAR and the id fields as INT32, and that their ids are consecutive after the physical maximum in the documented order. It should also check that the COMMUNICATION table definition carries matching types and does not gain duplicate entries when the schema is built again. A round-trip check on a long MIME value and an integer user id would also confirm that the reader and writer handle the new types.